Eating periods for an animal come out wrong. They are built from the animal's timeline label readings, but they should be based on the label's eating-time readings. Eating periods should reflect how long the animal actually spent eating, so they need the right kind of label data.

GetEatingPeriods asks labelService.GetLabelData for the animal's LabelDataType.TIMELINE readings. It passes the result to EatingPeriodCalculator.LabelDataToEatingPeriods. The calculator turns a day of per-quarter label values into eating periods. That only makes sense if those values measure eating time, and the timeline series probably holds something else. The fix is to request LabelDataType.EATING_TIME and leave the calculator alone. The return shape stays the same, and the data type the label service returns is the same whichever kind is requested, so the calculator needs no change. I'm also dropping the unused Dispatchers using directive while I'm in here.

I still need to check that the calculator's threshold logic fits the value range of eating-time quarters. I should also check what it does when QuarterData is empty or there are unsent quarters. A test should stub the label service, assert that GetEatingPeriods requests EATING_TIME for the given animal ID, and check the periods produced from a known quarter pattern.